When the server reports that a party member has been anchored to a carrier, or released from one, the client does nothing with it. The party's anchor lists go stale. The carrier pilot's strike-launch option also never reflects whether anyone is actually aboard. Party membership should follow these updates, and the launch option should show or hide to match.

The Party class already keeps Anchored, a map from carrier id to the list of players carried, and NonAnchored for everyone else. Nothing keeps them in step with the server. The community protocol is getting a new PartyAnchor reply carrying a player id and a carrier id, so Party needs one entry point that moves the player. I first take the player out of every carried list, since I can't be sure which carrier held them, and I remember whether any of them did. If the carrier id is non-zero and is a known carrier, the player leaves NonAnchored and joins that carrier's list. A carrier id of 0, or one not in the map, means release. The player goes back into NonAnchored only if they were actually anchored before, so a duplicate or stray release does not add them twice. I never add myself there.

After any change, if I am a carrier in Anchored, I send ShowLaunchStrikes with whether my list is non-empty. That way the view learns about both the first member anchoring and the last one leaving. Tests should cover anchoring to me (launch shown), releasing the last member (launch hidden), moving a member between carriers, and a repeated release that leaves NonAnchored unchanged.